The van level cannot be played. The player's van never moves: holding the mouse does nothing, the brake lights never change, touching the traffic at the crossing has no effect, and the end of the road is never reached. Retrying cannot restore the van either. The level should work like this. Holding accelerates the van along its road up to a top speed, and releasing slows it to a stop with the brake lights on. Hitting a crossing van crashes it and fails the level. Reaching the end of the road plays the finish. A retry puts the van back at the start, ready to drive.

Right now every behaviour method in VanMovement is empty. Init, FixedUpdate, Update, Acceleration, DeAccelerate, OnCollisionEnter and StopLightController do nothing, and DeAccelerationCoroutine returns null. That last one matters beyond being inert: anything that passes its result to StartCoroutine would fail. The van just sits where it was placed. That matches the symptom. The scene builder wires in pathCreator, endGame, the tutorial and both stop lights, but nothing reads them.

For motion I want the van to follow the road's path by distance and not be driven by physics. FixedUpdate advances dstTravelled by moveSpeed times the fixed delta. It then sets the position and rotation from GetPointAtDistance and GetRotationAtDistance with EndOfPathInstruction.Stop, so overshooting the end clamps to the last point. Once dstTravelled reaches path.length, the van stops being controllable and calls endGame.AnimateEndGame. Pushing the Rigidbody with forces is the other option the fields suggest. I reject it because the van would drift off the road and would not land exactly on the end point that the finish sequence expects. So the Rigidbody stays kinematic while driving.

Input goes in Update, gated on canControl. Pressing the mouse hides the tutorial, cancels a slowdown coroutine if onDeAccelerate is set, and turns the brake lights off. Holding calls Acceleration, which adds accelerationValue and caps the result at maxSpeed with Mathf.Min. Releasing starts DeAccelerate and turns the brake lights on. The slowdown coroutine sets onDeAccelerate, then subtracts accelerationValue once per WaitForFixedUpdate, floored at zero, until the van stops, and then clears the flag. Acceleration runs once per rendered frame, while braking runs per physics step. Probably that's acceptable for feel, but I want to be aware of it. StopLightController just enables or disables both stop lights together.

For crashes, OnCollisionEnter ignores everything unless the van is controllable and the other object carries VanEnemyCar. On a real hit it marks the van crashed and drops control. It makes the Rigidbody non-kinematic and applies an impulse of crashPower directed away from the other car, so the crash reads visually. Then it switches the brake lights on, calls endGame.Fail, and reports LevelManager.Instance.LevelFailed. The crashed and gameFinished flags keep FixedUpdate from snapping the van back onto the path afterwards.

Init has to undo all of that for a retry. It resets distance and speed to zero and clears crashed and gameFinished. It stops any pending slowdown coroutine and clears onDeAccelerate, so a leftover coroutine can't keep decrementing speed. It turns the brake lights off, puts the Rigidbody back to kinematic with zero velocity, and places the van at distance zero on the path. Last, it re-enables control. The resetter calls vanMovement.Init after restoring transforms. The enemy cars need their own reset, which the enemy script supplies, and the level builder must wire all these references.

Tests should drive the level through input. Waiting for traffic and then holding to the end should leave the van exactly at the path's last point and end in SUCCESS with confetti playing. Holding straight through the crossing should crash the van into FAIL. After a retry, the van should be back at the origin with traffic reset, and it should still be able to crash again. Enemy speed must also stop at its maximum. The first two tests should confirm no engine errors were logged.